Reading which texture a scene object is currently showing is spelled out twice. The night tests keep their own private helper for it, and the scripted run that prints each second's view repeats the whole renderer-material-texture lookup inline. On top of that, the scene builder has a private helper with the same name, "Shown", that does something unrelated: it creates a bare object with a renderer. The scene should offer one shared way to ask what an object displays. The tests and the run log should both use it, and the builder's helper should get a name that says what it makes.

Right now the test class has a static Shown(GameObject) that returns shown.GetComponent<Renderer>().material.GetTexture("_MainTex"). The door, camera and game-over tests compare an expected texture from the night's lists against it, and the static-flicker test compares effect.s1 and effect.s2 against it. The scripted night in the scene file does the same lookup by hand inside its per-second Console.WriteLine, reading BG's texture name. The Scene class also has its own private static Shown(), which takes no arguments, creates a GameObject and adds a Renderer. Build calls it for BG, map, staticscreen, the two doors, freddy, retry and quit.

That makes two problems. The "what does this object display" question is written out in two places, and if the texture slot or the way the renderer's material is reached ever changes, both have to be kept in step. The name Shown also means two different things depending on the file: in the tests it reads a texture, in Scene it builds an object. Someone reading Build could easily take Shown() to mean "currently visible".

I want the lookup to live in Scene, next to the code that sets up those renderers, as a public static method that takes the GameObject and returns the Texture2D. Scene is already the shared surface that the tests reach into for Build, View and Door1, so putting the reader there fits better than making the test helper public or copying it into the script. I'll call it Texture: at the call site, Scene.Texture(night.BG) reads as what it is. The builder helper becomes WithRenderer, which describes what it returns, and that removes the clash. It stays private, because only Build uses it.

The body of the lookup stays exactly the same: the same component, the same material, the same "_MainTex" key. So every assertion compares the same values as before, and the run log prints the same name. Nothing changes in behaviour. I need to make sure every use of the test's Shown switches over: the door test, the camera test, the game-over check on BG, and the three static-flicker checks against effect.s1 and effect.s2. Then the test helper can go. The freddy line in the run log reads the renderer's enabled flag, not a texture, so it stays as it is.

While I'm in the scene file, the using for System.Collections.Generic looks unused there. That's probably because the list types are reached through the night object's fields. I'll drop it, but the file has to compile without it, and that's what settles the question.

There is no new logic to test. The existing night tests are the check: they should pass unchanged now that they use the shared reader, which shows the lookup is equivalent. The scripted run should still print the BG texture's name each second. If anything fails to compile, it will most likely be a leftover call to the old Shown in one of the two files.